The metric-building code in BasicGame casts values to the types they already have when it creates BGPlayMetric objects: distance, calories and the session score. These casts add noise and make readers wonder whether a conversion is happening. They should go, and the stored metric values, their types and the display text must stay exactly the same.

Today the miles branch computes distInKm as a double and then passes it to BGPlayMetric as (double)distInKm. The joules branch already truncates into an int calories and then casts it to int again. SetReplayMetadataFromCurrentSession wraps currentScore in (int). None of this changes any value. The concern is that BGPlayMetric probably has separate numeric constructor overloads, so removing a cast must never change which one the compiler picks. For distInKm and calories the declarations right above the calls settle it.

currentScore is declared elsewhere, so I still need to confirm it is an int before dropping that cast. If it were a float or double, the call would quietly move to a different overload. The score text already uses currentScore without a cast, so the label stays the same either way. A test should pin down three things. A miles value converts to a km metric with a double value. 100 joules becomes 23 calories, stored as an int with the text "23 cals". The score metadata keeps an integer value with the "point" or "points" suffix.